The end-to-end test for the document sorting feature only checks that choosing a saved sorting in the combo reorders the partners. Nothing covers the saved-sortings management form: making a sorting the default and deleting it. That leaves persistence to the `@CALLAZA_XXSRT` table and the combo refresh after deletion unverified. The test should cover both actions.

The existing test opens the document form, uses srtCombo to switch between sortings, and asserts that FirstPartner(d) changes from S001 to S002 when "By name" is selected. It then ends by cleaning up outDir. So a user-defined sorting "By name" already exists by this point. The management form reached through the CALLAZA_BSrt button is never opened. Its default and delete buttons are therefore untested. A bug there would silently leave stale rows in the table or a dead entry in the combo.

I'll extend the same scenario rather than write a new test, because the saved sorting already exists there. From d, I click CALLAZA_BSrt and fetch the CALLAZA_FDSRTT form through h.Form. I expect exactly one row in the CALLAZA_MSort matrix. I select it and press CALLAZA_BDflt, then query U_CALLAZA_DFLT and expect "Y". Next I select the row again and queue a message box answer of 1 so the delete confirmation goes through. Then I click CALLAZA_BDel and close the form. I assert that the table now has zero rows. Last, I re-activate d through Activate(h, d) and assert that srtCombo no longer lists "By name". That pins down that the document form rebuilds its combo on activation. UI calls stay inside ProgramHost.Within, matching the existing style.